The attribute panel's advancement (jinjie) feature has no view of the hero being advanced. When the server answers an advancement request, the panel only re-reads the generic result. The waiting indicator should be dismissed, and the reply should update a dedicated advancement display showing the current fight role.

Right now `IcAttributePanelManage.JinjieReturn` just calls `ReadResult(pPacket)`, the same generic path the other return handlers probably use. `Start` only calls `RefreshPlayerInfo`. Nothing on this panel shows which hero is being advanced. Nothing in `JinjieReturn` calls `CloseWait` either, so the wait indicator may linger unless `ReadResult` hides it, and I still need to check that. I'll add a serialized reference to an advancement UI component. In `Start` I'll give it `CGameWorld.FightRole()`, and in `JinjieReturn` I'll hand the packet to it.

Some scenes won't have the field wired yet, so every use is null-guarded. When it is missing, the handler falls back to `ReadResult`, keeping the old behaviour. `CloseWait` runs on both paths. The new component also needs its `SetRole` and `JinJieReturn` methods written, and the prefab needs the reference assigned.

Things to test:
- The wait dialog closes on the advancement reply.
- The packet reaches the advancement UI when it is assigned.
- `ReadResult` is still used when it is not.